Several problems in the employee screen need fixing. When I save a new employee and then press Delete straight away, the wrong employee is deleted. Departments added elsewhere, for example through department management or sync, don't show up when the screen is reloaded. Photos saved by import or sync don't display.

After a save or reload, the screen should stay on the department that was selected and on the saved employee. Photos should appear no matter how they were stored.

Right now `ReloadData` only calls the base method, refetches `dtEmp` and calls `ShowEmp`. The department tree is rebound only in the department-management handler, which calls `BindDept` before `ReloadData`. Any other reload, such as a sync or reopening the screen, leaves the tree stale. I'll move the rebinding into `ReloadData` itself. Before rebinding I take the current key with `GetCurDeptID`, and afterwards I restore `tvDept.FocusedNode` using `FindNodeByKeyID`. That makes the explicit `BindDept` in the handler redundant, so I drop it. If the department has since been deleted, the lookup probably gives nothing, and the focus falls back to whatever the tree does by default.

After `DoSave` adds or updates an employee, `ReloadData` rebinds the grid and the focused row goes back to the top. `OnDel` then acts on that row instead of the record just saved. So after reloading I'll set `vEmp.FocusedRowHandle` by locating `emp_no`, for both add and update.

For photos, the current code loads only when `photopath` is set. According to the new comment, though, the edit panel, photo import and sync all store the file as photo\<emp_no>.jpg, and import and sync probably leave `photopath` empty. So I'll always load by `emp_no` and rely on `LoadEmployeePhoto` to cope with a missing file; that's worth confirming.

A test should add an existing employee, save a new one, call `OnDel`, and assert that only the new one is gone.